The viewer crashes when someone clicks the size toggle, zoom in or zoom out while no page is shown. It can also crash when the flip view's selection changes before the new page is laid out. Each of these should quietly do nothing, and a page that appears later should still start at fit-page zoom.

Right now OnSize, OnZoomIn, OnZoomOut and flipView1_SelectionChanged_1 all call GetMainPanel() and then use the result without checking it. When no page is displayed, or when the selected flip view item has no container or panel yet, GetMainPanel probably returns null. The toggle then fails on IsZoomMode_FitPage, the zoom handlers fail on IncreaseZoom or DecreaseZoom, and the selection handler fails on setting ZoomMode. In that last case DoError also never runs.

I want each handler to check for null itself instead of making GetMainPanel throw or hand back a dummy panel. With nothing to zoom, doing nothing is the right result. OnSize returns early. The zoom handlers use a null-conditional call. The selection handler sets FitPage only when it has a panel and still calls DoError either way. Skipping FitPage there should be harmless if a fresh panel starts at FitPage, but I should confirm that default in ZoomBoxPanel. Tests should cover each handler with no current page and show that none of them throws and that DoError still runs on a selection change.